The scenario test suite has no coverage of the rival pig's turn, so regressions in enemy behaviour slip through unnoticed. We want end-to-end scenarios that check two things. First, when the player's clock runs out, the rival takes its turn, aims at one of the player's pigs, throws an enemy grenade on a ballistic arc that lands on that pig, and the grenade explodes and damages it. Second, a camouflaged rival stays hidden as a surprise box until its turn comes or something hits it, and then shows itself again.

The scenario class already builds levels through `Nivel`, waits on conditions with `Hasta`, and counts spawned effects with `Copias`. The last fact in the file checks that a saved skin reads back through `SAveManager`. Nothing covers what the enemy does once the turn system hands it control. That AI path mixes animation events, a ballistic throw, a random choice of target and camouflage state, so it is easy to break without noticing. I want two facts for it, grouped under a C9 header like the earlier sections.

For the grenade scenario I pin down the randomness instead of fighting it. I set `heightMin` and `heightMax` to 5 and `offPrecision` to 0, so the only free choice left is which player pig becomes the target. I shorten `turnos.cronoTime` to 6 so the rival's turn arrives quickly. I wait for `turno` and then for the `Disparo` animator bool. The firing clip's event probably never fires in a headless run, so I send `EventDisparo` to `EventosEnemigos` by hand. From the rival's position I derive the expected vertical speed as the square root of 2·9.8·(y+5) and the flight time as 2·vy/9.8. I assert the projectile's `velocity.y` against that value. For the horizontal part I use `Assert.Single` over `n.cerdos`, so exactly one pig must match the horizontal velocity formula. That keeps the test valid whichever pig is drawn, and it catches a throw that matches none of them or is ambiguous. The formula for `v.x` copies the one the AI probably uses, including the height-difference term and the offset of 1. If that code is tuned later, the test needs to change with it.

After the shot, the turn and the `Disparo` flag should both be cleared. The rival should also face left, which I check as a y rotation of 180 to one decimal place. Then I wait up to 8 seconds for the chosen pig's `vida` to drop below 20. I expect exactly one `chispas` copy, and `pruebaobs` should be destroyed, which I check with Unity's null comparison rather than reference null.

For camouflage I build two rivals, each with `Camuflaje` on, a `partBox` effect and a skin child added to `cerdoSkin`. After one frame the hidden state should hold: `cajaSorpresa` active, `health` disabled and the skin hidden. I drop `n.bellota` three units above the second rival. That should unmask it, apply half damage (20 − 2.5), and restore health, skin and box state. The first rival should unmask only after 1.5 s of its own turn, so I bracket the moment with runs of 1.4 s and then 0.2 s. This fails if the delay drifts by more than about 0.1 s either way.

On unmasking I also check that the `CapsuleCollider2D` goes back to size (1, 2). After both reveals I expect two `astillas` copies, one per reveal. Only the test file changes. If the collider size or the damage halving differ in the game code, I have to look there before deciding which side is wrong.